The chat panel should show messages oldest first and newest last, and keep only the ten most recent. Right now the order is not dependable, so a conversation can read out of sequence, and the list probably keeps growing as people talk.

The online test sorts the chat lines alphabetically before comparing them to "再会" and "大家好". That hides the display order completely, so nothing pins whether messages appear in the order they were sent. Nothing checks how many lines the list under Canvas/PanelChat/#3/#0/#0 holds either. I want the panel's children to follow send time, oldest first, and to drop the oldest line once there are more than ten. The chat-building code that fills this list still needs a look to see where the ordering and trimming belong.

For the test, I compare the two greetings in sent order with no sorting. Then I send 第3句 through 第12句. The cooldown blocks a message sent too soon, so each send needs a wait 10 first. That makes twelve messages in total. The test should pin exactly ten children, with 第3句 first and 第12句 last, which proves both greetings were trimmed from the top.